In the built test scene the pet hand, treats and bath sponge cannot really be used. Their scripts get a private camera, heart label and pug outlines instead of the ones GameManager itself holds, so a drag changes objects nobody looks at. The hand, treats and sponge also have no colliders and no sensible size or position against the camera, and the pugs have no colliders, so nothing can be picked up or dropped on a pug. The unlock markers of the treats are hidden, while the treats themselves are left showing. Care actions should work end to end in the scene.

Right now the scene builder walks every script's fields and makes or reuses an object per key. The key is the bare field name when the name is already in `objects` or there is no prefix, and otherwise the prefix plus the field name. So DragObject's `mycamera`, `percent`, `pugoutline` and the like come out as their own per-script objects. GameManager meanwhile has its own `cam`, `heartPercent`, `pugOutline`, `pugOutlineRoom2`, `helper1PugOutline`, `helper2PugOutline`, `pugbathcolor` and `pugbathcolorRoom2`. The care scripts end up aiming at a camera that does not render and updating a heart label and pug faces that are not the visible ones.

The field names differ from GameManager's, so widening the `objects` check would not help. I want an explicit map from "Script.field" to the GameManager key, consulted after the normal key is worked out, and winning when it matches. DragObject and the five DragObjectTreat scripts share the same field set, so I build their entries in a loop. DragObjectBath is different. Its `pugoutline` and `pugoutlineRoom2` are the bath colour faces, and its `pugoutline1` and `pugoutline2` are the normal outlines, so it gets its own entries. The lookup uses prefix plus field name, which assumes the prefix looks like "DragObject.". I should confirm how the prefix is formed before relying on that.

Next, geometry and hit testing. The hand, treats and sponge are NGUI widgets, and I take their sizes to be pixels against a camera 1280 pixels tall. I put them under one parent object scaled by 1/128, placed at the lower right, away from the pugs. Each one gets a BoxCollider of 128 by 128 in pixel units, and the sponge is raised by 25 units so it does not overlap the treats. Parenting with worldPositionStays false keeps their local values as set. The pugs get a BoxCollider each. Each pug also has to sit inside its room, and each helper's child inside its helper object. That way a drop only reaches pugs whose room is active, and a hidden room's pug cannot take a hit meant for the shown one. This happens after the tags are set, so the tag checks in the drag scripts probably still match.

The visibility rule for array elements also needs fixing. Today an element is switched off unless its field name holds "Btn", "Sprite", "Label" or "treats". That keeps the treats on and still turns the unlock markers off. It is backwards. The treats are probably meant to appear only when chosen, while the unlock markers should stay showing. So the exception becomes "treatUnlock", and that flips both.

Edge cases. A treat or the hand could already have a collider from an earlier pass. It is probably not added elsewhere, but I should check, since AddComponent would stack a second one. The `closed` list and prefab handling come before this rule and stay as they are. Any other script whose field name matches a map entry by accident would get redirected too. The map is keyed by script name, which keeps it narrow.

A test should build the scene and assert that DragObject.mycamera and DragObjectBath.mycamera are the same object as GameManager.cam. It should check the same for percent against heartPercent, and DragObjectBath.pugoutline against pugbathcolor. Each care object should have a BoxCollider and sit under the tray. Each pug should have a collider and a parent of room1, room2, helper1 or helper2. Treat elements should start inactive and treatUnlock elements active.